The Futures class is hard to read. Its constructor creates the Binance bot with a bare `0`, so it does not say which exchange it means. The order-placing code stores the generated client order id in a variable called `sid`, which says nothing about what it is. I want the exchange and the id to be obvious at a glance, so that later edits don't mix them up. Behaviour must stay exactly the same.

In the `Futures` constructor, `BotCreate.CreateBot(0, _form)` gets a magic number and the result is cast to `BotBinance`. The project has a `KeyBirga` enum that probably holds exchange identifiers, so I'll pass `(int)KeyBirga.Binance` instead. This only holds if `KeyBirga.Binance` really equals 0. I still need to check the enum's values and how `CreateBot` maps its argument. If they differ, the cast to `BotBinance` would fail at runtime. I'm keeping the int parameter rather than changing `CreateBot`'s signature, because other callers probably pass ints too and this change should touch one file only.

In the order method, `sid` comes from `Worker.GetSalt()`. It is logged, sent on one market order with a "c" suffix so the exchange gets an id it has not seen before, and sent as-is on the other order. Renaming it to `clientOrderId` matches what Binance calls that field. The rename has to cover all four uses: the declaration, the log message, the suffixed argument and the plain argument. The log text keeps the same shape. No test needs to change. A quick check that the bot still resolves as `BotBinance` is enough.